The main window's DATOS menu currently offers only CLIENTES and USUARIOS. There is no way from the menu to open the screen for recommending the application to a friend, even though that form exists in the project's mailing controls. Users need a menu entry, placed with the other data options, whose visible label reads "RECOMENDAR A UN AMIGO". Choosing it should open the recommendation screen inside the main window, just like the other data screens do, so the feature becomes reachable.

The designer code of the main form builds the DATOS menu from two ToolStripMenuItem objects, menuClientes and menuUsuarios, added through DropDownItems.AddRange. Each item is created at the top of InitializeComponent, gets a Name, a Text and a Click handler, and is declared as a private field at the bottom. The recommendation form, Controles.Envios.frmRecomendarAmigo, has no entry point in this menu, so I need a third item in DATOS.

I follow the existing pattern exactly instead of building the item at runtime in the form's code-behind. I create the item alongside the others, append it to the AddRange array after menuUsuarios so it shows last in the dropdown, set Name and the Text "RECOMENDAR A UN AMIGO", and wire Click to a new handler. Keeping it in the designer means the Visual Studio designer still shows and edits it normally. The field declaration also has to go in with the other menu fields, or the designer file won't compile.

The handler lives in the form's code file. To match how other screens open there, it creates frmRecomendarAmigo, sets MdiParent to this and calls Show. That means the main form must be an MDI container, which I assume holds because the other screens are probably opened the same way; I should confirm. Opening the item twice gives two instances, which I think matches how the other menu items behave. A manual check should confirm the item shows third under DATOS with the right label, and that clicking it opens the form as an MDI child.